The analysis view's format grid and escape-record combo box need to keep compiling and behaving the same while the project's source and grid types are reorganised. The unqualified grid data source name and the unclear A(j) page accessor make that fragile, and the view must still bind correctly.

Today the format grid is bound with an unqualified GridDataSource built from the selected source's b().FieldFormatMappersList. The name resolves through the enclosing namespace and whatever using directives are in scope. With the source types being reworked, probably more than one GridDataSource becomes reachable, so the reference becomes ambiguous or binds to the wrong type. I am writing it as global::App.Index.GridDataSource, matching how the other grid panels qualify it. Adding a using alias would work too, but the full name fits the other files and cannot be shadowed by a new namespace.

The escape-record loop reads each record with Pages.A(j). I am switching it to the Pages indexer, which states the intent clearly; I still need to check that the indexer returns the same FieldItem. The grid still hides columns by fixed position, so the mapper's column order must stay the same. A test should bind the grid for a source and check that column 1 is hidden. It should also check that the combo box gets one pattern for each of the RecordCount pages.